A match started from the command line can only be played by one device: it hosts the lobby, adds robots and begins. We want a `--join` option where a second device on the LAN finds the host, joins its lobby and is ready before the match starts. This makes two-device play testable end to end, and a refused join should be reported rather than hidden.

Right now `Match.Start` hosts the lobby, adds each robot, picks the character and calls `Scenes.Ready`. It then takes the local player from `NetworkManager.singleton.client.connection.playerControllers.Last()`. Nothing in it brings in a second human device. The discovery-and-join steps exist only inline in the NW_5 lobby test. I'll move those steps into a `Scenes.Join` helper: start discovery as a client, step the engine, read the join button's label, press it, and ready the new lobby slot. The test and `Match.Start` can then share the same steps. I'll add an optional `join` parameter to `Start` that defaults to false, so existing callers keep working. `Program` will pass it when `--join` is given.

The join has to happen after the robots are added and before `Ready`. Pressing join probably replaces `NetworkManager.singleton.client` with the joining client. So I'll capture the host's client before joining and read the local player from that.

A full lobby returns null. In that case I print the refusal and still start the match.

Tests should check that the joined player is ready, that the label reads "Join the game at localhost", that the lobby counts two players, and that Player2 exists after `Ready`. They should also check that with `maxPlayers` set to 1 the join is refused and the lobby keeps a single slot, and that joining an address where no host listens does not connect.